The test classes each carry their own private helpers for the same chores: creating and saving a client relation, picking a path in a fresh temporary folder, writing a small input file, and building a one-sheet Excel workbook. The copies have drifted. Signatures and defaults differ, and one sets the culture while another does not. Some save the list and some don't. Fixing or extending a helper means finding every copy. I want one shared set of helpers that all test classes use, so a client relation or input file is made the same way everywhere.

In this test class, `Klant(naam, moederbedrijf, verwijderd)` builds a B.V. client relation with an optional parent company and deleted flag, adds it to `DataUtilities.Klantrelatielijst` and saves it. `Exportbestand` gives a path inside a new GUID-named temp folder. Two tests then call `File.WriteAllText` themselves to fill it. `Werkmap` builds a one-sheet workbook with OpenXml from rows of strings and numbers. The other test classes have their own versions with different shapes. The MireRen tests write lines through `WriteAllLines` into a GUID-prefixed file directly in the temp folder. Another class has `Bestand(extensie, inhoud)` and a `Klant` that sets `CultuurInformatie` and `InloggegevensOnthouden` but never calls `Opslaan`.

I'll put one static class, `Testhulp`, next to the collection fixture and import it with `using static Lanlerix.Tests.Testhulp` in each test file. That way the call sites keep reading `Klant(...)`, `Werkmap(...)` and `Exportbestand(...)` unchanged. An abstract base test class would also share the code, but these classes already differ in collection attributes and fixtures. A static import costs nothing and doesn't tie them into a hierarchy.

The shared `Klant` takes a name and an optional `Action<Klantrelatie>` to fill in further fields. I prefer that to a growing list of optional parameters: the parent company, the deleted flag and the remember-login flag are each wanted by only one or two tests, and each new field would otherwise widen every signature. Here that turns the wildcard test's calls into `k => k.Moederbedrijf_ID = "Slagerij Vos"` and `k => k.Verwijderd = true`. The shared version always sets `CultuurInformatie = "nl-NL"`, which the local copy in this file did not. The batch and import tests will now get a Dutch culture on their clients. I expect that to be harmless, since the B.V. default already assumes a Dutch company, but I should run those tests to be sure. Where a class still wants its own `Klant` wrapper, it must call `Testhulp.Klant` by its full name. Otherwise the local method shadows the import and calls itself.

`Bestand(naam, inhoud)` takes the file name rather than an extension, writes one string, and reuses `Exportbestand`, so every file lands in its own fresh folder. The two CSV/TXT tests here collapse to one call each. The MireRen tests move from several lines to a single string joined with `\n` and a trailing newline. `WriteAllLines` used `\r\n`, so I'm relying on those converters splitting on either ending. That needs a check when they run. `Werkmap` moves over as it is, plus a null-means-empty-cell case, so the MireRen Elite test can use it instead of its own OpenXml code with gaps in the row.

In this file, the OpenXml usings go, since nothing else here touches the SDK. The private `Klant`, `Exportbestand` and `Werkmap` go too, while `Bronbestand`, `Inlezen` and the rest stay local because they are specific to DalviVan. The shared file gains the usings its helpers need. The other test classes drop their copies and add the static import.

No new tests are needed. The check is that the existing ones behave exactly as before. The wildcard test must still find only "Slagerij Vos" for the admin search, which shows the parent-company and deleted flags still arrive through the callback. The text-export test must still produce the two ledger rows and the saved source file. The wrong-type test must still return null with a message. The MireRen conversions must give the same rows from the single-string input.